Some callers refer to members of our model enums by other names: NoUpdate, Update and Blocked for the update-status values, and HardwareID for the default lookup kind. They also need a File lookup kind. Those names currently fail to compile or parse. They should resolve to the matching existing values without breaking current users.

The update-status enum defines NotApplicable, UpToDate = 1, NeedsUpdate = 2 and NeedsUpdateBlocked = 3. The lookup-kind enum has Default = 0, Guid = 1 (described "Installer GUID") and Custom = 2. Code that writes NoUpdate, Update, Blocked or HardwareID has no member to bind to. I add those names as aliases set equal to the existing members, not as renames or new numbers. That way the current names and the stored integers keep meaning the same thing, and both groups of callers work. HardwareID gets its own Description, "Default - By Hardware Id", because description lookups go by field name. File is a new value, 3, placed after Custom.

Aliases have known costs. ToString and Enum.GetName can return either name for a shared value. GetValues returns duplicate values. A switch cannot use both names as separate cases, so existing switches and any name-based serialization probably still need a look. Two of the sibling enums get the same kind of aliases, and the third gains only new values. A test should check that each alias parses to its target's value and that File stays distinct at 3.